Nothing in the online tests checks how a match starts from the lobby. The behaviour to cover is this. Only the room master can press Start. Starting must be refused, with a "LackOfHuman" error shown on every device, when both humans are on the same team. A valid start runs a visible 3-2-1 countdown with a Count sound each second and a Start sound, then moves everyone into the multiMain scene. A player who joins the room from the list after the match has begun must go straight into the match. Without a test, a regression in any of these steps could go unnoticed.

The online test class has shared helpers. `Connect` puts a device into the lobby under a name, and `Room` has Alice create a room that Bob joins. The match tests call `Room` too, so both helpers need to stay reachable inside the test assembly. Right now they are public. I want them internal. Public non-test methods in a test class probably trigger xUnit's "public method should be a test" analyzer, and internal loses nothing because all callers live in the same assembly. The match helpers `Pick`, `Match` and `AliceKillsBob` get the same treatment for consistency.

The new test drives the whole path in steps. After the room settles with `wait 4`, Bob tries `StartButton`, and I assert the harness reports that the button is not interactable. That pins down master-only control. Alice then uses `ChangeTeam` to put herself on Bob's team and presses Start. The error comment must appear on both devices, so the refusal is broadcast and not only local. She switches back and starts again. I check the comment "3" on Bob's device, then "2" after one second. After a further 2.5 seconds both devices must be in multiMain.

The timing is the fragile part. Short waits after clicks give the network time to propagate. The sound assertions read the shared log per device. Count must appear exactly three times and Start at least once, which catches a countdown that double-fires or skips a tick. Because the log prefixes lines with "[n]", the regex passed to `Play.Count` has to escape the brackets. Finally, Carol connects on device 3 and clicks the room entry. Half a second later she must also be in multiMain, covering the late-join case. The test ends with `NoException`.